The transcript sync status item view model no longer builds against the current shared notification and conversion helpers. Its property setters, its refresh routine and its loading of a deposition's sync history still call helper members and a parameter name that the helpers no longer offer. It needs to compile again with behaviour unchanged: change notifications for score change, best score, sync history, the computed status flags and Item must still fire as before, and loading history must still tolerate bad data by falling back to an empty list. The build of the whole application depends on it.

Today the item view model raises property change notifications through `Notifier.Notify(...)`. Each setter for `ScoreChange`, `BestScore` and `SyncHistory` first calls `Notifier.SetProperty` and returns early when it reports no change. Otherwise it notifies explicitly. `Refresh` ends by raising notifications for a fixed set of computed, setter-less properties, from `IsBeginUnsynchedALittle` through `IsScoreHigh` plus `Item`, on every refresh. History loading reads only the first deposition and converts its `SyncHistory` with `TryCreateEach<TranscriptSyncInfo>(out var syncInfos, strict: false)`. If there are no depositions or the conversion fails, it falls back to `ReadOnlyArray<TranscriptSyncInfo>.Empty`.

The need comes from the helper surface moving underneath this file. Across the solution, call sites are being brought in line with it. The notify entry point is now `OnPropertyChanged`, and `SetProperty` overloads no longer take extras such as `raiseNotOnChange`, `notify`, `forceChange`, `updateValue` or an `on`/`onChanged` callback. `RaiseEvent` takes `synchronous`. For this file that means two things. Every `Notifier.Notify(name)` becomes `Notifier.OnPropertyChanged(name)`. The conversion call's optional argument is now named `distinct`, so `strict: false` becomes `distinct: false`.

I prefer a mechanical rename over restructuring. One alternative is to fold the follow-up notifications into `SetProperty` somehow. Another is to route them through a base-class `OnPropertyChanged` the way the dockable view models do. Neither fits here: the existing shape of "SetProperty, bail if unchanged, then notify" is already correct. Keeping it preserves the ordering, the early-return guard and the unconditional notifications in `Refresh` exactly. The `SyncHistory` assignment also stays before `Refresh`, because `Refresh` reads it.

The edge case that actually needs a look is the renamed conversion argument. A rename from `strict` to `distinct` might not be purely cosmetic. I need to confirm in `TryCreateEach` that passing `distinct: false` still gives the same tolerant behaviour for this call. Probably that means duplicate or repeated sync entries are kept, not collapsed. I also need to confirm that a failed conversion still returns false so the empty fallback triggers. The `depo.Depositions is not { } p` guard indexes `p[0]` without checking the count. That is untouched by this work, so I leave it alone rather than folding an unrelated fix in. I also need to check that `OnPropertyChanged` on the notifier is publicly callable with a name argument in the same way `Notify` was.

A test should subscribe to `PropertyChanged`. It should assert that setting `ScoreChange`, `BestScore` or `SyncHistory` to a new value raises a notification for that name, and that setting an equal value raises nothing. Calling `Refresh` should raise each of the twelve listed names. Loading a deposition whose sync history contains repeated entries should yield a populated `SyncHistory`. Loading one with no depositions should not fail the same way.